Two problems in condition evaluation. When the right-hand side of a condition refers to another condition that cannot be found, evaluation crashes instead of treating the value as empty. Also, "smaller or equals" with an empty left value is false whenever the right value is set, although "smaller" returns true in that case. Conditions should evaluate without crashing and give consistent results for empty values.

In CRCondition, when the right operand comes from a referenced condition (Field2IF), the code calls FetchCondition(_Conditions, Field2IF) and immediately calls Resolve on the result. If the lookup returns null, which probably happens when the reference points to a missing or misnamed condition, this throws a null reference exception and the whole evaluation fails. I would rather treat a missing reference as an absent value. A null-conditional call leaves f2 null, and the null handling that already exists in the operator switch takes over. If a missing reference should be reported as a configuration error, that belongs somewhere else.

The operator switch treats a null left side as the smallest value. Smaller returns f2 != null, GreaterOrEquals returns f2 == null, and Greater returns false. SmallerOrEquals returns f2 == null, which contradicts that rule: a null left is smaller than any value, so it is also smaller or equal, and it equals a null right. The result should be true in every case. This makes SmallerOrEquals the exact negation of Greater. Tests should check that SmallerOrEquals with a null left and a non-null right is true, that null against null is still true, and that a Field2IF naming a missing condition evaluates without throwing.